The string-constant lookup and the single-instance helper have unreadable names (such as IeWaJmt4YaSaKnhNKE.bn and l6JVEuL0BsRvUk4ktv), and they live in namespaces of their own. That makes the SQLite helper, print helper and startup code hard to read and maintain. Give these helpers descriptive names in the app's WindowsForm namespace, with behaviour unchanged.

In this SQLite helper, BuildConn builds the connection string and sets the password using IeWaJmt4YaSaKnhNKE.bn with numeric indexes. The paged query passes a table name from the same lookup to da.Fill. The class only compiles because of a using for the gHP6sY23v60fClAxM4 namespace. Nothing about the behaviour is wrong. The problem is that the names tell a reader nothing, and the class's own comment already calls it a string-constant class. So I am renaming the class to StringConstants and its method to GetString, and moving it into WindowsForm, which makes the using unnecessary. Replacing each call with an inline literal is an option, but that touches far more and risks changing values. Keeping the indexes (19136, 19214, 19268) preserves the exact lookups.

The same rename has to reach PrintHelperClass's MessageBox captions. Program's single-instance class gets the same treatment, becoming GetRunningInstance and ShowRunningInstance in WindowsForm. In the grid, the column name IQWmjCEAAHGSAkuNqA becomes IndexColumn, and both the designer and the two row.Cells lookups must be updated together. A test should confirm the connection still opens and that the paged Fill still returns results.